The integration tests prefix every shared helper call with the class name: `TestDatabase.Api<...>()`, `TestDatabase.AddReceipt(...)`, `TestDatabase.Rows(...)`. Many test lines are already long chains of DTO initialisers and assertions, and the repeated prefix makes them longer and harder to read. I want the test files to call these helpers directly by name, so each line shows the controller call and the expected value first. This is a readability cleanup only. Every test must keep calling the same helpers, hit the same controllers, assert the same values, and still compile and pass.

Right now each test method reaches the shared fixture through the class name. Controllers come from `TestDatabase.Api<PmsRecordSaveController>()`, `TestDatabase.Api<PmsStudyMasterController>()` and similar calls. Receipts are seeded with `TestDatabase.AddReceipt(...)`, and result sets are turned into row collections with `TestDatabase.Rows(...)`. Those helpers are the vocabulary of the whole suite, so the prefix shows up several times in almost every test. In calls like the one in `ParentStudyIsFound`, which builds a controller, calls a proc and indexes into `Tables[0].Rows[0]` on one line, the prefix adds length without telling the reader anything new.

I'll import the helpers statically with `using static Tests.TestDatabase;` at the top of each test file and drop the qualifier at the call sites. I considered two alternatives. A shared base class would change the shape of every test class and its xUnit fixture setup. Local aliases or wrapper methods in each file would duplicate the helpers. The static import is the smallest change that gets the shorter call sites. It also keeps the helpers defined in one place, so anyone following `Api` or `Rows` still lands on the same definition.

Name lookup needs a check. In C#, members of the enclosing type are found before anything brought in by a static import. This file already calls `Scalar(...)` without a qualifier, so that name resolves somewhere else today, probably to a member of the test class or a base. The import won't change what it binds to, but I want to confirm `TestDatabase` doesn't also expose a `Scalar` that someone could later confuse with it. `Rows(...)` as a method call doesn't clash with the `.Rows` property used after `Tables[0]` or on a `DataTable`, because member access on an instance isn't affected by static imports. `DataAccess.ExecuteDataTable` and `DataAccess.ExecuteNonQuery` belong to a different class. They keep their qualifier, and I'm not importing `DataAccess` statically, since that would make it unclear which helpers come from the test fixture and which from the data layer.

The import only works if `TestDatabase` lives in the `Tests` namespace, which the existing unqualified `TestDatabase.` references inside `namespace Tests` suggest. Its helpers must also be static members, which the current `TestDatabase.Api<...>()` style implies. A generic static method like `Api<T>()` works fine through a static import, so `Api<PmsGeneralController>()` needs nothing special.

The same edit applies across the other test files that use these helpers: the general/lookup tests, the study product tests and the report tests. Each gets the same using directive and unqualified calls, so the suite reads consistently and no file keeps a mix of both styles. I leave the test bodies alone: the JSON payloads, the workspace IDs like "WS-RD" and "WS-KIT", and the expected values such as "3", "1" and "PARENT".

No new test is needed, because behaviour doesn't change. What has to hold is that every existing test still compiles and every assertion still passes against the same controllers. The build itself is the main check: a name that became ambiguous or now binds to a different member would show up as a compile error or a failing assertion. Running the full suite once after the edit confirms that nothing moved.